When a mailing is refused because the shop reports an exchange already running on another computer, the Mailing module keeps its own exchange marked as running. After dismissing the error the user cannot start another mailing or exchange until the Designer is restarted, even though nothing is running locally. The Aukro module has the same problem on its equivalent refusal paths. A refused exchange should leave the module idle and ready for the next attempt, the same as an exchange that finishes normally. A test should guard against this coming back.

In the Mailing module's send paths, the handler for ERemoteExchangeRunning only shows the error message box. By that point the module has already marked the exchange as running in _ExchangeRunning and has probably set up its exchange form. Neither is undone, so ExchangeRunning stays true after a refusal, and whatever checks that flag probably turns the user away from the next mailing. In the Mailing module I clear _ExchangeRunning and call DisposeExchangeForm right after the message box, in both catch blocks. The Aukro module's remote-running catch blocks need the same two steps, using its ExchangeRunning property. Resetting inside the remote catch keeps the cleanup next to the refusal. The local-running case (ELocalExchangeRunning) is different: there a local exchange really is running, so I leave those handlers alone here. Whether they need their own review is a separate question.

For the test, MailingTests currently creates its ExchangeService inline and passes it to ShopStandIn.Start, so the test has no way to change how it behaves. I keep a reference in a readonly field, exchange, assigned inline in that same call. That lets one test override the GetRunningExchanges operation to return another computer's name, here "JINY-POCITAC". The test configures the exchange, shows the module and clicks bSend. It answers Yes to the confirmation question and expects exactly two modal dialogs: the question and the refusal. Then it asserts that module.ExchangeRunning is false.

The existing complete-mailing test already ends with an ExchangeRunning-is-false assertion. That pins the normal success path to the same end state, so both paths are checked to leave the module free.